An eight-character colour string that is not valid hexadecimal, for example a colour name that happens to be eight letters long, makes the colour conversion throw instead of returning a colour. It should fall back to the named-colour lookup, as other text already does.

Today the converter treats any eight-character string as AARRGGBB. It skips the alpha pair and runs System.Convert.ToInt32 with base 16 on the three pairs after it. That call throws a FormatException whenever a pair is not hex. So an eight-letter name like "DarkBlue" or "Lavender" never reaches the Color.FromName fallback, and the method fails. The fallback is already in place, because it runs whenever mycolor is still empty. All I need to do is leave mycolor empty when parsing fails.

I'll swap the three Convert calls for int.TryParse with NumberStyles.AllowHexSpecifier, chained with &&, and build the colour only when all three succeed. This is neater than wrapping the old calls in try/catch, and it doesn't rely on exceptions for normal input. AllowHexSpecifier refuses a sign or a "0x" prefix, which is fine for two-character pairs. One edge case remains: valid hex with alpha "00" still gives an opaque colour, and black stays non-empty, so that behaviour doesn't change. Tests should check that "FF112233" gives RGB 11/22/33, that "DarkBlue" resolves by name, and that "ZZZZZZZZ" gives an unknown named colour rather than throwing.